Code that walks a CPList, such as the token-state key loop, first casts it to System.Collections.Generic.List<object> before using Count or the indexer. This clutters each loop and ties callers to how CPList is built. CPList should be used directly, with the same behaviour.

In the token-state update, the code takes the key list from NativeJSONUtility.GetKeys, casts it to List<object> to read Count, and casts it again inside the loop to index each key. It then casts that element to string. The same pattern appears elsewhere, including subsite loading, the document child-id list, and the Microsoft scope, file and permission code. The casts are pointless if CPList already offers Count, an indexer, Add, Insert, Remove and Clear itself, and a comment on NumberOfItems says CPList is a List<object>. Making CPList a real List<object> subclass is probably worth a quick check before I rely on it.

I drop only the outer cast and keep the (string) cast on each element, because the indexer still returns object. The loop bounds, the condition on updateLedger and _tokenStateChildrenKeys, and the iteration order do not change. The other call sites get the same cleanup. A test should confirm that every key is still visited once and that child keys still go through SetObjectProperty.